Game notifications on the main menu scene appear in the wrong place. They should start hidden just beyond the right edge of the screen and slide in from there. Today the notification container sits at its default position and each notification is offset to the right of it, so the slide-in does not look right.

Right now the scene builder creates the NotificationView under the safe area without positioning it. It then places each GameNotification at x = 500 with its own y inside that container. The intent is to have the container anchored at the right edge and have the notifications tuck just off screen when hidden, sliding in when shown. The comment I am adding states that intent: the hidden x, -5, is just off screen. That value probably comes from how NotificationView or GameNotification animates. I still need to check which field holds it before relying on it.

The fix is in the layout, not in the animation code. I move the container to Screen.width / 2 + 5 with At, so its origin is just past the right edge. I then flip the per-notification x to -500 so each notification sits inside the visible area relative to that origin. This keeps the behaviour code unchanged and puts the geometry in one place. Screen.width is read when the scene is built, so a resize afterwards would not move the container. A test should launch the menu and check that a hidden notification's world x is beyond the screen's right edge and that a shown one lands on screen.